The generated IL2CPP binding code for the logger extension methods and `PooledBytes` passes its stackalloc'd argument buffer to `il2cpp_runtime_invoke` with an explicit `(void**)` cast, even though the buffer is already typed `void**`. The same redundant-cast noise appears across the other bindings, along with needless `(nint)` casts, extra `Il2CppObjectBase` casts and pointless null locals. I want these call sites cleaned up so they read plainly and consistently. Every method must behave exactly as it does today, with the same arguments reaching the native side.

Each logger extension method here, including the `LogDebug`, `LogInformation`, `LogWarning`, `LogError` and `Log` overloads, follows the same shape. It declares an `IntPtr ptr`, stackallocs a `void*` array sized to its parameter count, and fills it. Object and string arguments go in through `Il2CppObjectBaseToPtr` and `ManagedStringToIl2Cpp`. Value parameters such as `eventId` and `logLevel` go in as their addresses. The method then calls `IL2CPP.il2cpp_runtime_invoke` with a null instance and passes `Il2CppException.RaiseExceptionIfNecessary(ptr)` afterward. The `PooledBytes` constructor does the same, passing `&length` against `this`.

The problem is cosmetic. `stackalloc void*[n]` already produces a `void**`, so the `(void**)__args` at every invoke site converts a type to itself. It adds nothing, and it makes the reader wonder whether the buffer has some other element type. The companion bindings carry similar clutter. `(nint)` wraps the result of `il2cpp_object_unbox` before a pointer cast. `this` is cast to `Il2CppObjectBase` just to reach `Pointer`. A `void** ptr = null` local exists only to be passed along. Those are handled in their own files. In this file, the only remaining noise is the redundant cast on `__args`.

The fix is to pass `__args` straight through. I am not rewriting the buffers as `IntPtr*`. The `ObjectPool` bindings do use `IntPtr*` with a real `(void**)` conversion, but that would mean touching every assignment and every `(void*)` cast for no gain. I am also not pulling the repeated sequence into a shared helper. That would change how the generated methods are structured, and the request is only to reduce noise.

Semantically nothing moves. The argument count, the order of writes into `__args`, the method-info pointer each call uses, and the `IntPtr.Zero` instance for the static extension methods all stay identical. So does the exception check. The value-type slots still point at the method's own parameters, so their lifetime across the native call is unchanged. The `(void*)` casts on the `IntPtr` values written into the array stay. Those casts are real conversions from `IntPtr` to a pointer and are required.

Beyond this file, the same cleanup is being applied to the `DnsClient` `DisposableIntPtr` accessors and constructor. That work renames the out local to `exception` and passes `null` directly. It also covers `ObjectPoolProvider`, `DefaultPooledObjectPolicy<T>` and `ObjectPool<T>`. Other generated files probably still contain the `(void**)__args` pattern and need the same sweep. A quick search for `(void**)__args` and `(void**) null` across the project will show what remains. Where the buffer really is `IntPtr*`, the cast must stay.

No new behaviour needs testing. The main check is that the project compiles under `unsafe` with no new warnings. If there is a runtime harness against the game, calling a couple of the logger overloads is a useful smoke test. One should take an `eventId` and one should take both an exception and arguments, to show the arguments still arrive intact. Constructing a `PooledBytes` with a known length and reading it back would confirm the instance path as well.